Several battle behaviours have no test coverage, so a regression in them would go unnoticed. Nothing checks that laying a '*' joker that matches no word is reported as such, or what laying nothing returns once the board holds no word. Nothing checks how the opponent values a candidate word when it crosses word or letter multiplier squares. Nothing checks that a stat rise and fall that cancel out before the count-down leave nothing animating, or that a spell-book row marks its energy cost unavailable and available as the hero's energy changes. These should be pinned with exact expectations.

The existing battle tests exercise laying letters, jokers, the opponent taking turns and spells such as Raid. They stop short in a few places. The laying test checks two '?' jokers but not a '*' joker that has no match. The opponent test only asserts that AIWords ends up non-empty, which says nothing about how words are scored. The GUI stat display and the spell-book row have no coverage here at all. I want each gap closed with a test that fixes an exact value rather than a loose "something happened".

For laying, Lay returns a set of flags. For a '*' joker at (5,6) beside an O at (5,5), I only care that the "no match" bit is set, so I mask the result with 4 and compare it to 4. That keeps the assertion from depending on any other bits the call also raises. Then I clear row 4 across the whole stage width with SetLetter(null), so no word remains, and expect a bare Lay() to return 1. That is probably the flag for "no placed letter is used", and it pins that edge case. Both steps come after RemovePlacedLetters, and the existing empty-Steps assertion stays between them.

For the opponent, running real turns gives words chosen by the AI. That is too variable to pin a score. Instead I build two Word objects by index on a board nine squares wide. HAT runs right from (3,2), so it crosses the word doubler at (4,2). ART runs down from (5,5), so only its R sits on the letter doubler at (5,6). CalculateWordPower is a private instance method on AICharacter, so I call it by reflection with the word list, an empty int list and the stage, then read the filled list. The expected values come from LetterHelper.GetCharacterPower. HAT is doubled as a whole and ART has only R doubled, and each value is squared. Computing them from the letter powers instead of hard-coding numbers keeps the test valid if letter values are retuned. Only the multiplier logic and the squaring are fixed.

For the stat display, I build a PlayerGUIScript in the test scene. It has three stat texts, three delta texts and six FX objects, and is bound to the hero. After one frame I apply +3 and then -3 to stat 0 before starting the animations. Two frames later nothing should still be animating, and the delta text for that stat should be hidden. A net-zero change must not leave a count-down running or a stray "0" showing.

For the spell-book row, I assemble a SpellScript with its list-element states, three resource state managers that each carry a Sprite, the text fields and an icon. I feed it the hero's Raid skill. The existing comment says Raid costs 3 energy, so a value of 2 should put resource 2 in "Unavailable" and a value of 7 should put it back to "Available". That also checks that the row refreshes when set a second time, not only on first draw. I place this before the existing Raid cast so it sees the hero's starting state. The third SetSpell argument is probably the hero's current energy, and that still needs a look.

The new code uses BindingFlags, so the file needs System.Reflection. The related changes to the world-map tests and to BattleStage's died-handler wiring are being handled alongside this. None of these tests should depend on them beyond sharing the same Level1-1 stage.